When two callers request the lock object for the same document and one releases it, the entry is dropped even though the other still holds it. A third caller then gets a fresh lock object and can work on the document concurrently. The entry should stay until every holder has released it.

Right now the getter in DocumentLocker returns the existing object from documents when the filename is present and otherwise creates and stores a new one. The release method removes the filename from documents as soon as anyone calls it. Nothing records how many callers still hold that object. So after the first release, the next request gets a different object while the earlier holders still lock on the old one, and mutual exclusion on that document breaks.

I'll keep a per-filename count next to documents, all under the existing lockObject. A new entry starts at 1, each further request increments it, and release decrements it. Only when the count would fall to zero do I remove both the document and its count. The increment path uses TryGetValue defensively, in case an entry somehow has no count, and release does the same. A test should acquire the same filename twice, release once, and check that a third acquire returns the same object. After one more release, a fresh object should come back. I should also probably check that every caller actually pairs acquire with release, or entries will now never be freed.